In GY_QieMian, the loop that drops the ribs onto the fan face keeps the anchor's local position in a local named tmp. That name is vague; I want a plain rename in that loop, with the rib animation behaving exactly as it does now.

Right now each rib object is stored in jiaTiao[i]. It starts at y 3, with its x jittered by a random amount between -0.9 and 0.9 around the matching child of fanFaceObj. It takes that child's local rotation. DOLocalMove then moves it to the child's local position, raised by 0.1 in y, over 1+i*0.02 seconds, after a delay of 0.5+i*0.02 seconds. The existing comment's example still holds: rib 14 waits 0.78 s and moves for 1.28 s.

I will rename tmp to t and leave everything else alone. I am keeping a local rather than calling fanFaceObj.transform.GetChild(i) again for each of x, y and z, because that would repeat the lookup three times. The one thing to check is that no other variable named t is already in scope in that method. If there is one, the compiler will flag the clash. The rib drop is probably what addJiaotiao runs when the level manager reaches humian, so a quick run through that step should show the same staggered drop as before.